The HUD's Bonus window has no test showing that, while it is open, voice listening, bear animation sounds and new-level popups are held back, and that all three come back once it closes. Without one, a regression could leave the bear talking over the popup or stay silent afterwards.

The existing UI tests in this class already check windows such as the KitchenTableWindow: they open it, close it, and confirm that the room stays Playroom. The experience bonus window opened from the HUD's Bonus button has no such test. UiController exposes IsUiBlockingVoiceListener, IsAnimationSoundsBlocked and IsUiBlockingNewLevel. These flags probably drive whether the bear listens, plays sounds or shows a level-up while a popup is up, so this is the behaviour to pin down.

I'll write a test that starts a skipped game and looks up the UiController. It clicks UiGame.Hud + "Bonus" and checks that ExpBonus(Clone) exists under UiController, that all three flags are true, and that the room is still Playroom. It then clicks the buttonClose child and checks that all three flags are false again. Both the open and the close state need checking, because a flag that never clears is as bad as one never set. Finally it asserts that StandInHost.Errors is empty, so any exception thrown during open or close also fails the test.